Some of the button-animation code carries noise that adds nothing: casts that make no difference to the result, and locals that are either never read or exist only to hold a copy of another value. Clean this away so the intent is easier to read, without changing any animation behaviour.

In the orbit stepping, nth is already a float, so casting orbit_.Length - 1 to float adds nothing. Multiplying a float by an int promotes the int the same way, and the index computed by the truncating (int) cast stays the same. In the jump setup, jumpingBtn.X and jumpingBtn.Y are probably already floats, given that they feed a PointF and Y is combined with JumpHeight. If so, the (float) casts are redundant, but I should confirm the types before dropping them. I keep the expressions otherwise intact rather than restructuring them, because the goal is purely readability.

The related cleanups belong with this. In TryPress and TryRelease there is a pt local that is never read. In the head-span calculation, hi simply mirrors lo, and it goes away along with its comment. A test should check that button positions along an orbit, including the clamped final point, and nDrawnPrims_ for several rate values all come out the same as before.